In the config changer, the XML element that holds the reverse-proxy response timeout for the /LES/ mapping is stored in a variable called ePrefix. The name says nothing about the value, which is a timeout of 7200 seconds. An explanatory comment exists only to cover that mismatch. I want the variable name to reflect what it holds so the code reads clearly without the comment. Behaviour must not change.

When the code adds a new mapping under the reverse-proxy URL mapping node, it creates three child elements: VirtualDirectoryName, TargetUrl and ReturnReponseTimeoutS. The third one lives in a local named ePrefix. It gets the text "7200" and is appended to mappingNode after the other two. A comment near the assignment warns that the variable name does not match the element. So anyone reading the code has to lean on that comment to follow it. The two siblings already follow the pattern of "e" plus the element name, as in eVirtualDirectoryName and eTargetUrl.

I'll rename the local to eReturnReponseTimeoutS so it matches that pattern. I'll keep the element's own spelling, "Repon" included, because it is the element name written into the config. Correcting the spelling in only the variable would bring back a mismatch. With the rename, the comment has nothing left to explain, so I'll drop it. The three uses to update are the declaration, the InnerText assignment and the AppendChild call. The generated XML must stay the same: same element name, value and child order. A test should pin that down.